The public field `mm` on this form holds the countdown, in seconds, before a verification code can be requested again. The name says nothing about that purpose, which makes `Interval()` and any code touching the field hard to follow. Please give it a descriptive name while keeping the countdown's behaviour exactly as it is.

`Interval()` loops while `mm` is above zero. Each pass sleeps 1000 ms, decrements `mm`, and uses `Invoke` to update `label5` with the remaining seconds followed by "s后重新获取". Inside that UI callback, if `label_error` shows the invalid-phone-number message, it sets `mm` to -1, which ends the loop early. After the loop it re-enables `label5`, restores its colour, and resets `mm` to 120, which is also the field's initializer. So the field is the resend-code countdown, and I am renaming it to `codeCountdown`.

This is a pure rename. The 120 start and reset value, the -1 early exit, the one-second tick and the label text all stay the same. The field is public, so other code in this class or elsewhere in the project may read or write `mm`. I need to find and update every reference, or the build will break. Any reset done before the thread starts is the likeliest such spot. No new test is needed beyond confirming that the project compiles and the countdown still ticks down and re-enables the label.